The user-creation window casts the result of GetComponent<BoxCollider>() to BoxCollider every time it enables or disables the name input and OK button colliders. These casts do nothing and only add clutter. The behaviour should stay the same, with cleaner code that matches the wider cleanup of redundant casts.

In CreateUserWindowManager, OkClick disables nameInput's BoxCollider. If the trimmed name is non-empty, it also disables OkButton's collider. The reset path further down re-enables nameInput's collider. Each of these wraps GetComponent<BoxCollider>() in an explicit (BoxCollider) cast. The generic overload already returns BoxCollider, so the cast is an identity conversion. It changes nothing at runtime and only makes the lines harder to read.

I'll drop the three casts and call .enabled directly on the generic result. A null component still fails the same way, because no null check is added and none was there before. I'm not changing any logic around the SE playback, the loading call or the name check. The same pattern of redundant casts is being cleared elsewhere: int casts on already-int expressions, a duplicated "as TextAsset", and a (GameObject) cast followed by "as GameObject". This file only needs its three spots. No new test is needed beyond a compile check, plus a quick check that the input and OK button still become unclickable on submit and the input clickable again on reset.